When the M2 cut calculation dialog is opened for a line that comes from an order, the user can still change medida1, medida2 and medida3. Those measures come from the order and should not be edited there, because changing them alters the line quantity computed from them. The dialog should leave the measures visible but locked for such lines.

FrmCalculoCorteM2 takes the line and a dictionary of measures, builds editable fields in campos for unidades, medida1 to medida3 and libre, and on Aceptar computes total as unidades times each non-zero measure plus libre. It sets that into the line's *_Cantidad column, or in parcial mode only returns total. The dialog has no idea whether the line came from an order, so all three measure fields are always editable. The caller knows where the line comes from, so it should say so the same way it already says parcial: a public bool, nocambiomedidas, defaulting to false so existing callers keep current behaviour.

Callers set public fields after the constructor runs, so reading the flag while the controls are built is too early. I apply it in a Load handler that sets ReadOnly on medida1–3 in campos. I use ReadOnly rather than disabling the fields so the values stay readable. Unidades and libre stay editable, and Aceptar still computes as before. Callers that build lines from orders probably need to set the flag, and that still needs a look. A test should open the dialog with the flag set and check that the three measure fields are read-only while unidades and libre stay editable, and that with the flag unset they all stay editable.